Goods lines added, edited or deleted on the Trade Flow screen do not behave like the rest of the application. They skip the usual validation and the rules that apply to trade flow detail lines. The screen always reports success, even when nothing was saved. Deleting a line that other records still depend on should be refused with a clear dependency message, not dropped silently. Users need to see real outcomes and messages so the trade data stays consistent.

Today the create, update and delete actions for trade flow detail lines fill a TradeFlowDetailViewModel, or just take the key, and pass it to _repo.AddTradeFlowDetail, UpdateTradeFlowDetail or DeleteTradeFlowDetail. Each one then sets result.Status to true without checking anything. Only an exception can produce a failure. So the screen never hears about a rejected line or one with dependents. The proper handling probably lives on TradeFlowDetailModel, which looks like the domain object that keeps each line's pair of rows, one of them the administrational copy. The repository's reads filter that copy out. I'll populate that model from the posted values and call its own AddTradeFlowDetail and UpdateTradeFlowDetail, which return a message and set Success. The action then takes its Status and Message from the model instead of assuming success.

For delete, the model's DeleteTradeFlowDetail returns a Result. Success maps to Status true, Dependent maps to Message.TradeFlowDependency, and anything else to Message.ERROR. These come from the LANNOTRO.Utility namespace, so I need that using. The posted JSON must now match the model's property names, including Discharg_Port_Id and BL_Date, so the tests change to send those. Tests should pin down that a created line shows up once in GetTradeFlowDetail, that an edit persists its quantity, and that delete removes the line. A delete blocked by a dependency should return Status false with the dependency message.